We have no test covering a client that sits at the barrack while one of its characters is deleted from another device. If the player then presses Enter on that character, the client should refuse with the closed-server message rather than hang on the "entering the world" wait. We need a regression test that pins this behaviour, and afterwards the suite should still be able to enter the normal character.

The fixture's helpers already create a character (NewCharacterAt), return to the barrack (BackToBarrack) and enter the selected character (EnterSelected). To simulate a deletion done elsewhere, I remove the character straight from the server's list. I hold a lock on Client.Server while doing it so the removal does not race the server thread. Then I click Button_Enter. I expect the server to find no such character and reply with the SERVER_CLOSE message. I also expect the client to drop the LOGIN_ENTER_WORLD wait box rather than leave it on screen. I check both by scanning the visible Panel_MessageBox instances and reading their text with Player.ScreenText.Show. I wait up to 10 for the refusal, since Client.Until takes that value.

Cleanup matters because later tests share the session. That is why the recovery code goes in a finally block. It releases any UI wait, hides every visible message box, selects Char_Tester and enters the world again. This way a failure in this test does not leave the barrack stuck for the tests that follow. If the client code does not yet drop the wait box on refusal, that still needs a look; this test would expose it.